The end-to-end test for the equipment replacement step only picks a brand in the first autocomplete and never touches the model box. It does not check that the suggestion rows actually show the brand or model name, and it does not check that the chosen model is saved. That leaves a gap: a broken model picker or blank suggestion rows would go unnoticed. The test should pick both brand and model, check that each suggestion row shows the expected name, and confirm that the saved record holds the model id.

Right now the test helper Pick sets the autocomplete's text on the platform thread, takes the first filtered item that matches the optional predicate, finds the descendant View whose BindingContext is that item and which has a gesture recognizer, and taps it. It returns nothing. On the replace-details page the test picks "aqua" in the first SfAutoComplete, saves, and then asserts IdAccion, EquipoNombre and IdMarca on the saved row. The model autocomplete is never used, so the model path goes untested.

I want to assert on what the tapped row renders. The simplest way is to have Pick return the row it tapped. Then the caller can look inside it with All(...).OfType<Label>().Single() and compare the text. I prefer this to looking the row up again afterwards, because after the tap the list may close or be rebuilt. Also, callers that ignore the return value are unaffected. Using Single() also pins that each row has exactly one label, so a template that grows extra labels will fail loudly. I'll add a short comment saying the brand and model rows show the name.

In the test I collect the autocompletes on the step into a list, instead of taking First(). I pick "aqua" in the first box and expect "Aquaflam", then "AQ" in the second and expect "AQ-25". I am assuming the seed data has that model under that brand; picking the brand first probably narrows the model list, so the order matters. After saving I add an assertion that IdModelo is 3, next to the existing IdMarca check of 2. The ids are probably fixed by the test seed, which I should confirm.